Loading the system number fails when the MDS configuration parameter for the system ID is present but stored as a database null. A missing value already yields 0; a null-stored value should also yield 0 rather than throwing, so session setup keeps working.

Right now the method creates an EnviromentGateway from the session's DataProvider and passes the result of GetMDSParameter for SyncConst.MDSCfg.SystemIDKey straight into Convert.ToInt32. The existing comment relies on Convert.ToInt32 mapping a plain null reference to 0, and that holds. But when the row exists and its column is null, the data provider probably hands back DBNull.Value. Convert.ToInt32 does not treat that as null. It throws an InvalidCastException, so a null-stored system number breaks the caller.

I'll keep the returned object in a local variable and return 0 when it is DBNull, otherwise convert as before. I won't change GetMDSParameter itself to normalise DBNull, because other callers may depend on its current return, and those still need a look. Wrapping the call in a try/catch would also hide genuinely malformed values. A plain null still reaches Convert.ToInt32 and gives 0, and a non-numeric string still throws, which is fine. Tests should cover three cases: DBNull gives 0, null gives 0, and a stored numeric value comes back unchanged.